The palletizing check that should reject a batch once a later receipt step has finished is unreliable. It only looks at the first step after palletizing, so a later step that is finished can be missed. With several receipts in one batch, it may compare steps from different receipts. Existing LPN detail rows also do not seem to receive the submitted LPN values. Palletizing must be blocked exactly when, for the same receipt, any step after palletizing has a completion date, and updates must carry the new data.

Right now `exestep` is the first entry in `processList` whose `SEQ_NO` is greater than `nowprocessModel.SEQ_NO`, and the batch is rejected only if that one entry has `EXECUTE_E_DATE`. If the next step is unfinished but a step after it is finished, nothing is rejected. `processList` probably holds steps for more than one receipt, so a single `nowprocessModel` can be compared against another receipt's sequence. I will search for any step that has `EXECUTE_E_DATE` set and whose `SEQ_NO` is greater than a `ReceiptStatus.Palletized` step with the same `RECEIPT_ID`. That keys the check per receipt and looks only at finished steps. The existing null and date guard and the `CustomizationWebApiService_000019` message stay as they are. One sibling service gets the same per-receipt fix; the other only skips later steps that have no completion date.

In the LPN section, an existing `detailLpn` is not filled from `lpnmodel`. I will map `lpnmodel` onto it with `CommonMethod.MapData` before the null check. I still need to confirm what `MapData` returns when `detailLpn` is null, so the create path still works. Tests should cover three cases: a finished non-adjacent later step, where the batch is rejected; steps from two receipts with interleaved `SEQ_NO`; and an update to an existing LPN row, where the submitted fields and the `RDL_UDF9`/`RDL_UDF10` values must be stored.